The arena tower units (Forge, Bastion, Slingshot) have their own unit bases, but none of these bases can be picked in the unit editor's base list. Creators cannot build custom units on a tower base. Each tower base should appear in the editor exactly once, with the same restriction the editor's other bases use, so towers can be edited and extended like any normal unit.

The arena building code already registers the Forge, Bastion and Slingshot blueprints through Ensure on the content database. Nothing passes their bases to UnitEditorManager, so editor.UnitBases holds only the native wrappers. I'll add a small entry point that takes the editor. It calls Ensure so the blueprints exist, then appends one UnitBaseWrapper per tower. The display name comes from the base object's name, the icon from the entity's sprite, and UnitBaseRestriction is copied from UnitBases[0]. I don't want to invent a restriction of my own.

The editor can be opened more than once, so the append has to be idempotent. Before adding a wrapper I check whether any existing wrapper's blueprint already has the same UnitBase. I also bail out if Forge failed to register, or if the base array is null or empty, since I need element zero for the restriction. The caller is probably a Harmony postfix on the editor's setup, which still needs wiring. A test should open the editor twice and confirm that each tower base appears exactly once and carries the first base's restriction.